When the buddy enters its thinking state, the eyes sometimes jump instead of drifting up smoothly from wherever they were looking. When thinking ends, the eyes do not reliably return to looking straight ahead. The thinking glance should start from the gaze the user actually sees, and the eyes should settle back at centre once processing finishes.

In the thinking branch of the reaction setup, `_gazeSb` is stopped and cleared, and only then are `_gaze.TranslateX` and `_gaze.TranslateY` read as the starting values for the two gaze loops. Stopping a gaze storyboard writes that tween's end value back into the property. So if a gaze tween is mid-flight, the loop starts from its destination rather than from where the eyes are drawn, and the eyes snap. The fix is to read both values into locals before calling Stop and pass those locals to `Loop`. Simply reordering the Loop calls would not help, because the Stop has to happen before the new loops begin.

The second problem is the rest value. After Stop, the property still holds the old tween's end value. When the thinking loop later stops, the eyes probably fall back to that stale gaze, not to centre. I'll set both translations to 0.0 after stopping, so centre is the resting value the eyes return to. The loop's explicit start value keeps this from causing a visible jump. A test should check that thinking starts at the pre-Stop gaze and that the eyes end at zero once the loop stops.